The presentation-model source that works with incremental flow controllers and theoretical components still imports namespaces it probably no longer uses: keyboard data, product domain, and embedded-module data. They clutter the header, hide the real dependencies, and likely raise unused-directive warnings. The file should import only what it actually uses, with no change in behaviour.

The file's header pulls in Solribex.Maquina.Cadastro.ServicoAplicacao.Comum.Teclado.Dados, Solribex.Maquina.Cadastro.ServicoAplicacao.DominioProduto.Produtos and Solribex.Maquina.Mensagens.ModuloEmbarcado.Dados. As far as I can tell, no type from these three namespaces is referenced in the body any more, so the directives are probably left over from earlier code. Removing them keeps the dependency list honest and tells the next reader which layers this view model really touches. I am doing the same sweep across the sibling presentation models, alongside the P2/P3 nozzle-count fix and the new change handlers elsewhere.

I am deleting the directives outright rather than suppressing the analyzer, because suppression would keep the misleading imports. The risk is a hidden use: an extension method or a type name that resolves only through one of these namespaces. So the project has to build cleanly afterwards, and I keep the ComponentesTeorico.Dados and DispositivosControlando imports that are still needed. No runtime behaviour should change, so a successful build plus the existing tests is the check.